In ThemedWindow, the fields holding the theme toggle icon URIs are named ThemeLightUri and ThemeDarkUri. That reads as if they select a theme, not an icon. In dark mode the light icon is shown, which makes the naming confusing. The names should say they are icons, and behaviour should not change.

ThemedWindow keeps two static readonly Uri fields pointing at theme-light.png and theme-dark.png. When the toggle image refreshes, it sets _toggleImage.Source to a new BitmapImage. It picks the light URI when ThemeManager.IsDark is true and the dark URI otherwise, and a comment says the light icon appears in dark theme. With the names ThemeLightUri and ThemeDarkUri, that ternary looks inverted at first glance, because a reader takes "ThemeLight" to mean the light theme rather than the light-looking icon.

I'll rename them to LightIconUri and DarkIconUri. The names then describe the image, and the dark-shows-light logic reads correctly next to its comment. I considered swapping the names to match the theme instead. That would hide which file each field loads, so describing the icon is clearer. Both fields are private, so the only other change needed is the single use site in the update method. The pack URIs and the selection logic stay as they are. A test, if any, should only confirm that dark theme still yields theme-light.png and light theme yields theme-dark.png.